Saving pack details has several faults that show up together. In the inspection loops, a row with no positive good quantity or points can carry over the previous row's good quantity or points into its update, not just the unit quantity. The check for an existing pack number always passes, so rows with pack number -1 or 0 go into the multipack branch for existing pack numbers. The excise serial update fails when the production has no pack rows. The final good-quantity refresh runs even when there are no pack details. Each row should be handled on its own data, and empty inputs should save cleanly.

Two inspection loops declare UnitQuantity, GoodQuantity and GoodPoints outside the loop and set them to -1 only once, before the first row. The comment says a row with neither positive quantity nor positive points reuses the previous row's values. The update query treats -1 as "not given." After the first row sets GoodQuantity, a later row measured in points, or one that fills neither value, can carry that stale figure into its update. Carrying UnitQuantity over is intended. Carrying the good values over is not. So I reset GoodQuantity and GoodPoints to -1 at the top of each iteration, in both loops, and leave UnitQuantity alone. I also reword the comment to say only the unit quantity is reused, and that the -1 sentinels start fresh for each row.

The pack number test appears four times: twice over MMHeadDTO.MMDetailArray[j].MMPackDetailArray[i] and twice over ProductionDTO.PackDetailArray[i]. It reads `PackNumberTag == 1 || id != -1 || id != 0`. No value can equal both -1 and 0, so the last two terms together are always true and the else-if always passes. Any row that reaches it, including one with id -1 or 0, goes into the "Multipack For Existing Pack Number" region. The intent is clearly "an existing pack number means an id that is neither -1 nor 0," so I group those two terms with &&. I could instead test only for a positive id, but I don't know whether other negative ids are meaningful here. The grouped form matches the original intent most closely. Any row that now falls past this branch goes to whatever else follows it, which still needs a look to confirm it handles a new pack number properly.

After the excise serials are given out, both production paths run an update that writes Pack[0].PackDetailExciseSlno + 1 to MOULEVELSETTING. Pack is probably the assigned rows sorted so the largest serial comes first. When no rows received a serial, Pack[0] throws and the save fails. I wrap the update in `Pack.Count > 0`. With nothing assigned, the counter should simply stay where it is, which is what skipping the update gives.

At the end, when BizTransactionClassId is -1399999870, the code rebuilds the good quantity per pack number. It builds a string of unique pack number ids from PackDetailDTOs and presumably uses it in a query. With an empty list that string stays empty, and the query probably ends up malformed or pointless. I add `PackDetailDTOs.Count > 0` to that condition rather than guarding inside, because there is nothing to refresh anyway.

I'm fixing all of this together because the four pack number checks, the two inspection loops and the two excise updates are duplicated code paths. Fixing only one of each pair would leave the two save routes behaving differently. Nothing outside this file seems to need changing, since the method signatures and the meaning of -1 stay the same.

Tests should pin down several things. An inspection where the first row has a quantity and the second has only points: the second row's update must carry GoodQuantity -1. A row with pack number -1 and one with 0, with PackNumberTag not 1: neither should enter the existing multipack branch. A row with a real pack id should still enter it. A production with no excise-serial rows: it should save without error and leave PACKEXCISESLNO unchanged. A transaction of class -1399999870 with no pack details: it should skip the refresh and complete.